In the view-model layer, some model types are referenced by bare name. The property and member named CardholderSummary shares its name with its type, so the type reference can be ambiguous or bind to the wrong symbol. References to model types should resolve unambiguously to the model namespace so the code compiles and reads clearly.

In CardHolderSummaryVM the field _cardHolder, the constructor parameter and the CardholderSummary property are all typed as bare CardholderSummary. Inside this class, CardholderSummary also names the property itself. The bare type name therefore depends on name resolution picking the type over the member. Most likely that resolution is what needs fixing: it is fragile, and it may break outright if a project-level import for the model namespace goes away. I want to qualify the type as Model.CardholderSummary on the field, the constructor parameter, the property's return type and the setter's value parameter. Renaming the property is the alternative, but it would change the public surface and any bindings, so qualifying is the smaller step.

The same pattern shows up elsewhere. AppointmentTypeSearchFilter, FarmersMarketSearch_Result, DetailViolation and VendorViolation each need a Model. prefix. HeightWeightDeferredReason and PreferredMethodOfContact need Model.Lookup. One thing to check in ConfigurationVM: it still constructs HeightWeightDeferredReason unqualified, and that type has to match Model.Lookup.HeightWeightDeferredReason. Behaviour should not change. The real test is that the solution compiles, plus a check that ViewSelectedDAO and CardholderSummary still hold the same instance.